The Word Finder's Nouns button has no test. It asks for a file and lists each noun with the number of lines it appears on. We want that path pinned down so a regression in reading the chosen file or in counting shows up.

The noun concordance already has a test, but it works on the child's own text. The Word Finder's Nouns button goes through a file dialog instead, and nothing exercises it. I open the Word Finder through frmMain's menuWordFinder_Activate using Driver.Start and Driver.Run, as the other menu tests do. Then I press the "&Nouns" button found by Driver.Find. Pressing it opens a modal open dialog, so the press goes inside its own Driver.Run with Driver.Choose naming a temp file made by FileMenuTests.Temp. Once that returns, I read the WordFinder's ResultsBox. I still need to check that ResultsBox is reachable from the tests.

The input needs to pin down the counting rule. "a kettle", "xyz qq" and "the kettle" should give exactly one entry, kettle with a tab and (2). That shows it counts both kettle lines and that the nonsense line adds nothing. I strip carriage returns before comparing so line-ending differences don't matter.